When a crew member locks the inverse teleporter onto a teammate with the insertion skill, nothing on screen shows where to stand to be beamed out, so the lock is easy to waste during its 20 s window. I want a marker on the inverse teleporter's pad while the lock holds. At the same time, the field tests build scrap by hand and spawn a network object for it themselves. They should use a plain grabbable the way the example scene now builds its items. The kill test should also expect a definite health value again.

Today the insertion test only checks the CrewSkills log line ("Ada locks the inverse teleporter onto Bo for 20 s") before it presses the button and checks where Ada lands. Nothing in that flow points at the pad. The example ship now gives the inverse teleporter a teleportOutPosition part on its pad, so the marker has a real transform to sit on. Probably the marker should come from that transform and not from teleporterPosition, because the pad is where the player has to stand. I am adding an assertion right after the ask that Markers.TestLive() contains "insertion:pad". That ties the marker to the same moment the lock is logged, before any beam happens. The marker probably has to be cleared when the lock ends or the beam fires, and that lifetime still needs a look in the skill code.

The heave test currently creates a GameObject, adds and spawns a NetworkObject, then adds the GrabbableObject. It passes the NetworkObject to GrabObjectClientRpc and destroys the body. The example's Item helper now relies on GrabbableObject alone and notes that it comes up spawned with its scan node. Keeping the manual spawn here would probably double up. So I build the bell directly, hand bell.NetworkObject to the RPC, and destroy bell.gameObject in the finally block so cleanup still runs if an assertion fails.

In the kill test I assert ada.health equals 100 rather than Health.Max(ada). The old comment allowed for a Stimpack left over from a draft. Probably no such leftover should remain by this point, and a plain 100 pins that down and does not hide it. Whether some earlier test can still leave one behind needs a check.